The serial-number forms and the purchase-parameter form read their inventory settings inconsistently. Some code goes through NewGlobalConstant and some through a ConfInventoryIxdatix block, while related code in the same form uses ConfInventoryVij. The image save path must come from the same settings block that the grid uses to load images.

Right now ItemImage_LoadCompleted in frmVchSerialNoDetails saves the loaded picture under NewGlobalConstant.ConfInventoryIxdatix.udtInvSerialNoDet.MaintainImagePath. The cell-focus and cell-leave handlers in the same form load pictures from NewGlobalConstant.ConfInventoryVij. If those two blocks hold different paths, a picture saved for a row lands in one folder, and the grid looks for it in another. The grid then falls back to My.Resources.Itm_Image. The fix is to point every reference at one source, GlobalConstant.ConfInventoryVij. Keeping NewGlobalConstant and fixing only the block name would still leave the forms reading settings from two holders. The file name logic stays as it is: column 0 of the current row, plus ".jpg", overwriting any existing file.

The same switch has to happen in frmConfigSerialNoDetails. It also applies to the sale-price, Alt/Sub, MRP and serial-date visibility checks and the price-column names. In frmItemPurchaseParameter it covers the barcode image settings. I still need to check for other references to NewGlobalConstant or ConfInventoryIxdatix. A test should pin down two things. A picture chosen for a row is saved to GlobalConstant.ConfInventoryVij's MaintainImagePath. Refocusing that row shows the saved picture instead of the default.